In the stage managers (ManagerSt23, and likewise ManagerSt24 and ManagerSt25), the door-opening loop stores the right door's new x position in `lx` and the left door's in `rx`. The names read backwards and make the loop easy to misread when someone edits the doors. I want clearer local names, kept the same across all three managers, with the door animation behaving exactly as it does now.

The loop adds half of `Time.deltaTime` to `dtime` each pass. It lerps `Door_Right`'s local x toward 200 and `Door_Left`'s toward -200 by `dtime/sec`, then writes both back with y and z unchanged. It waits 0.01 seconds and logs "aha-n_" plus the right door's value. Once that value passes 174.9f, it snaps the doors to 175 and -175. The right door's value drives the log and the stop check, yet it sits in `lx`, and the left door's value sits in `rx`. Anyone reading the `if` probably assumes the left door decides when to stop.

Swapping the names to `rx` and `lx` would fix the mismatch, but every use would still need touching, so the edit is the same size. I'll use `x` for the right door, since it is the primary value behind the log and the threshold, and `xx` for its mirrored partner. I'll update the declarations, both `Vector3` constructions, the `Debug.Log` and the `if` in all three managers, so none of them keeps a stray reference. The log text, targets, threshold and snap values stay as they are. A check should confirm the doors still end at 175 and -175 and the log prints the same numbers.